The window tests can only reach a form's instance fields and methods and let its timers run, so they can do little beyond pressing Start. They cannot click the custom-drawn panels where the mouse is used, read properties, get past a message box or file dialog that blocks the test, or find buttons that exist only as nested child controls. Each new window also reads whatever settings the last one saved, so tests leak into each other. I want the helpers to support full window tests that start clean, or start from saved settings when persistence is being checked.

Today the helper class has five pieces. Get reads an instance field and Call invokes an instance method, both through reflection with Instance, NonPublic and Public flags. Pump runs its own loop of Application.DoEvents and a 10 ms sleep until the time is up. Until pumps until a condition holds or time runs out. Open builds a MainForm with a null argument, shows it and pumps for 300 ms. That is enough to press a button and watch the beats light up, but not for the wider tests I want: beat cells clicked on the BeatPanel, meter presets, tap tempo, dialogs, and saved state.

The first thing to fix is isolation. MainForm probably loads its settings from an ini file under the user's application-data folder, in a GrooveMetronom directory, and saves back to it. If one test changes the beats per bar and closes the window, the next test's window starts with that value. So Open should delete that file before it builds the form, unless the caller asks to keep it, which is exactly what a persistence test needs. I'll expose the path as a property so tests can inspect or write it themselves, and give Open an optional keep argument that defaults to false, so existing callers keep working. I'll also shorten the settle wait to 200 ms. Tests that need the window ready wait with Until anyway.

For mouse input I don't want to move a real cursor. Control's OnMouseDown and OnMouseUp are protected virtuals, so I can look them up on typeof(Control) and invoke them on the control. Virtual dispatch then reaches the panel's override. A left-button MouseEventArgs with a click count of 1, sent as down followed by up, matches what a press does. The panel's hit rectangles, though, are probably worked out when it paints. A window in a test may never have painted. So I'll add a helper that draws the control into a bitmap once, plus a small helper that takes the centre of a RectangleF, so tests can click the middle of a cell they get back from the panel.

Dialogs are the awkward part. A message box or file dialog runs its own modal loop, so the test's next line never runs until someone answers it. My plan is a Windows Forms timer, started before the action that opens the dialog, which notes the forms already open. Because it is a UI-thread timer, it keeps ticking inside the modal loop. On a tick it looks for a new visible form, stops itself, and can hand that form to a callback so the test can inspect it. Then it clicks the button whose text matches, ignoring the '&' mnemonic marker, or closes the form if no button matches. A recursive search over child controls finds that button, and tests can also use it to reach buttons nested in panels, like the beat presets.

To keep things small, I'll pull the binding flags into one constant that also includes Static, so static fields and methods resolve too. I'll add a property reader alongside Get. Pump becomes Until with a condition that never holds, so there is one pumping loop rather than two.

The tests should pin down a few things. A fresh Open really starts from defaults. Open with keep set sees what the previous window saved. Clicking a cell's centre changes that beat's state as the mouse would. A dialog answered by button name returns the matching result, and one with no matching button is simply closed without hanging the test.